The Simpati C3K driver has misspelled private identifiers, for example ConverTimeAndDateToLocalString, PrgramModeControlToSimpati, ComunicationsStartOrRestart, IsCommuicationOk, AddCnfigured and tansferFileList. They make the code harder to search and read. They should be spelled correctly throughout the driver, and the behaviour should not change.

In this file the private static helper ConverTimeAndDateToLocalString converts Unix seconds into the controller's local time text, in the format "yyyy-M-d-H-m-s". SyncTimeAndDate calls it. The helper is also called from another part of the driver, which writes HMI.Prog.StartTime and the "wait for program start" report entry. So renaming it to ConvertTimeAndDateToLocalString means updating every call site together, or the build breaks. The same applies to the other misspellings in the driver. PrgramModeControlToSimpati, ComunicationsStartOrRestart and tansferFileList need their callers or uses updated. IsCommuicationOk and AddCnfigured are members declared outside these files, so their declarations have to be checked and renamed too. A comment that mentions AddCnfigured should follow the new name.

I'm only renaming. The body of the helper, its format string and its culture stay as they are, so the command text sent to the controller does not change. A few vague locals get clearer names while I'm here: var becomes addVar, anzahl becomes value, anID becomes anIndexOfMvId1001. No new tests are needed. The build passing and the existing tests still passing are the check. If the time helper is worth testing, a test should fix its output format.